The data-access listing methods each release their SQL connection differently: some use try/finally with an explicit Dispose, some use nested using blocks, and some use catch-and-dispose around ExecuteReader. We want one consistent, flatter style across these methods, with the same connection lifetime and behaviour, so the cleanup is easier to read and review.

In getListarttipo_transferencia_almacen the connection is built before a try block, opened inside it, and disposed in a finally after the reader loop and the return of items. That is correct, but it adds a level of nesting and reads differently from sibling methods. Those use a using block or a manual catch around ExecuteReader with CommandBehavior.CloseConnection. A C# using declaration gives the same guarantee: the connection is disposed when the method exits, whether it returns or throws. The body moves out one level, so the finally block goes away.

I am applying the same form to the other listing methods so they all match. Where CloseConnection is used, double disposal is harmless. Disposing the reader closes the connection, and the using declaration disposes it again at scope exit, which also covers an ExecuteReader failure. The project probably needs a language version that allows using declarations, which I still need to check. A test should show that the connection is closed after both a normal return and an exception.